The accessors that hand back each dialog's or control's AFX_MSGMAP (proxy dialog, license config, drill-down, feature list, licenses app, install activation, install dialog, and the same pattern in the change-password, commute, cleaning and license-server dialogs) forward to helpers with short, meaningless names such as hti, hts, hxb, idb, ifj, igo and ihi. Reading or searching the message-map code gives no clue which class's map each helper returns. The helpers should have descriptive names that tie each one to its owning class. Behaviour must not change: every accessor must return the same message map it returns now.

Right now every message-map accessor in Module1 is a thin forwarder. GetProxyDlgMessageMap takes a CInternetProxyDlg pointer, ignores it, and returns whatever hti() returns. GetLicenseConfigMessageMap does the same through hts, GetDrillDownMessageMap through hxb, GetFeatureListMessageMap through idb, GetLicensesAppMessageMap through ifj, GetInstActivateMessageMap through igo, and GetInstallDlgMessageMap through ihi. Another file follows the same pattern with gvl, gws, gzm and hgp behind the change-password, commute, cleaning and license-server accessors. The outer names are readable. The inner ones are not, and their purpose is unclear from the name alone.

The problem is readability and navigation. When I trace message routing for a given dialog, I have to jump into each three-letter helper to learn it is the static map for that class. Searching for "ProxyDlg" finds the wrapper but not the function that actually holds the map. I want the inner helpers named after the class whose map they return, so that grep and the call site tell the whole story.

I keep the wrapper/helper split rather than collapse it. The wrappers take the instance pointer and look like the virtual GetMessageMap entry point. The helpers take no argument and behave like the static per-class map getter. Merging them would mean touching every caller of the wrappers and the signatures they rely on. The wrapper names are already taken, so the helpers need a distinct name. I plan to add "This" before "MessageMap", on the model of the static-map-versus-virtual-getter split. That keeps each pair visibly related without a clash. Renaming only the call sites is not enough on its own: the helper definitions and any other references to hti, hts, hxb, idb, ifj, igo, ihi, gvl, gws, gzm and hgp have to be renamed in the same step. That probably includes message-map tables or base-class chaining that call them directly, so I still need to search the project for each old name. I also need to make sure none of the new names already exists somewhere in Module1, since it is a partial class spread over several files.

The edge cases are mostly about not changing behaviour. The instance parameter stays unused, as it is today, and I am not adding any per-instance logic. Each wrapper must keep pointing at the same underlying helper. A mix-up during a bulk rename, such as pairing the drill-down wrapper with the feature-list map, would still compile because all the helpers return AFX_MSGMAP*. That would silently misroute commands, so I check each pairing by hand against the old name.

Nearby forwarders such as ResetModuleState calling hve, RefreshDrillDownDialog calling hxf, and ReleaseInstallFunctor calling ihl have the same naming issue. I leave them out for now, because they are not message-map getters and mixing concerns would make this rename harder to review.

For verification, the project has to build with no remaining references to the old helper names. A test should pin down that each accessor returns exactly the same map pointer as before. A useful check is that each map's entry table is non-null and that the chained base-map pointer still resolves. If there is a way to exercise command routing for one dialog, such as the help handler HandleProxyDlgHelp path, that confirms end to end that the right map is still wired.